Between tests, the shared test base clears every mutable static reference field in the game assemblies. That also wipes static collections and caches the game sets up where they are declared, so later code hits nulls. Tests should still start clean of leftover singletons and event subscribers, but keep the rest of the static state intact.

Right now the reset in GameTest walks every non-generic type and nulls any static field that is not init-only, not a literal, not a value type and not a string. That is too broad. A static list, dictionary or lookup that the game initializes in its field declaration is assigned only once, when the type initializer runs. After the first test it stays null, and the game code probably dereferences it without a check. Re-running type initializers is not an option, because the runtime runs them once.

So I will narrow the reset to the real "hub" state. That means static fields whose type is a Delegate (event subscribers), static fields whose type is a UnityEngine.Object (singleton instances), and fields whose name starts with "_", which probably covers backing fields by convention. The init-only and literal guards stay.

One edge case: an underscore-named field can be a value type or a string. Setting it with a null value should give it its default value, but that is worth checking. Mutable static collections whose names do not start with "_" are no longer cleared, so state can now carry over between tests. I still need to check which of them do.

A test should pin three things. A static singleton is null at the start of each test. A static event has no subscribers. A collection initialized at declaration is still usable. The full-session run through Program.Main should also finish with Debug.ErrorCount at zero.